The keyboard data reader drops or garbles messages after the first one in a batch. Each message is 11 characters followed by a carriage return, but the reader leaves part of each message in the buffer. Consecutive keyboard messages should all be parsed correctly.

Right now, after a message is handled and passed to OnKeyboardDataReveived, the loop removes only 11 characters from the front of sb. A message is 11 characters plus a carriage return, so the carriage return stays at the front of the buffer. The next message then starts one character late. That probably shifts the fields, so vals[1] may not be the command code, int.Parse throws, and the empty catch ends the whole pass. Any messages still in the buffer are lost or misread.

The fix is to remove 12 characters per handled message, which covers the 11 message characters and the carriage return. I also need to correct the comment so it says 11 characters plus the carriage return. I am keeping the fixed-length framing and only fixing the count.

A test should feed two or three back-to-back well-formed messages in one buffer. It should check that each one raises the event with the right Cmd and Params, and that the buffer is empty afterwards.